Two tests in the event (EVP) fighting suite end while the client is still inside a running chapter fight. One ends with the "军费不足!" alert dialog still open. The other ends right after unselecting soldiers. Whatever test runs next against the same client starts from a fight screen and not from the lobby, which makes the suite order-dependent and fragile. Both tests should finish by backing out of the chapter cleanly. The lobby should be showing and the chapter should still count as not fought.

Right now the fix-buying test enters a chapter, buys fixes until the gold runs out, and asserts on the alert. It stops there, so the AlertDialog stays on screen and FightCtrl.instance stays alive. The soldier-selection test also finishes mid-fight. The tests share one client against the server, so this leftover state carries into later facts. They then have to cope with a fight they never started.

I'll write one static helper that pauses the chapter through its home button. It clicks Stretch + "/EvpFighting/HomeBtn" and checks the confirmation text "指挥官是否决定暂停本关防守？". It then confirms with BtSure and waits in FramesUntil for three things: FightCtrl.instance is null, the lobby's main/guan label is shown, and the LoadingPanel is gone. I'm deliberately not tearing down state by hand, for example by nulling singletons. Going through the real pause flow exercises the client telling the server it left (message 16, as I understand it) and keeps the server in step. One helper used in both places avoids repeating the clicks and the asserts.

There is one edge case. In the fix-buying test the insufficient-funds dialog is still up, so I have to dismiss it with BtCancel before I can reach the home button. Otherwise the pause confirmation would land on an already-open dialog. The helper should also pin down that leaving does not count the chapter as done, so I'll assert that the guan label reads "0/27". The skipped test that needs the fight-end hook is left alone.